In the grabber's colour code, two places reflect over the public static properties of System.Drawing.Color, and each first stores the type in a throwaway local named myClassType. The extra local adds noise and an unclear name. I want both lookups to read more directly while returning exactly the same colour list as today.

When IsInitColorExtractCd and IsRandomColor are both set, the code picks a random named colour. It does this by getting the public static properties of System.Drawing.Color, then calling randomColor.Next(properties.Count()). The constructor-side code that fills PanelColors gets the same property array the same way before looping over it with foreach. In both places a local Type, myClassType, holds typeof(System.Drawing.Color). Each is used exactly once, and the name says nothing about what it holds.

I'll inline typeof(System.Drawing.Color) straight into the GetProperties call in both spots and drop the locals. I'm not pulling the property lookup into a shared helper. That would be a larger restructuring than this cleanup needs. The binding flags stay Static | Public, so the array and its ordering are unchanged, and the random pick and the panel colour list behave as before. The two locals are separate declarations in separate scopes, so removing them can't collide with anything. I should still check that nothing else in those methods reads myClassType. No test needs to change beyond confirming the panel colour count stays the same.